The insurance company master form misbehaves. Resetting it can fail because a blank company has no address. Picking a company from the search list does not give the handlers something they can edit or delete, so renaming a saved company can leave the old row behind. The form should open and clear cleanly, and edits and deletes should act on the chosen company.

When the form clears, it builds a fresh InsuranceCompanyMaster and reads i.AddressId.Value. AddressId is nullable and is probably null on a new entity, so that read throws. Calling ToString on the nullable itself gives an empty string, which is what the address control needs for "no address". The search combo is filled by d.FillInsuranceCompanyMaster. That helper adds eMedAppData.Classes items, but the save, select and delete handlers treat m_searchCB's item as an EF InsuranceCompanyMaster entity. As a result, a rename probably saves as a new row instead of updating the picked one.

I could change the helper, but other screens probably depend on it, so I'd rather fill the combo here from eMedDBContext. I'll order the companies by Name, set DisplayMember to "Name", and select the item whose Id matches code. The placeholder stays at index 0, and code<=0 still picks it. The test should check that SelectedIndex is 0 on open, that after a rename no row keeps the old name, and that picking the renamed company and deleting it works.